Looking up a map tile by cell or by pixel position always requires a layer argument, even though most callers only care about the base layer. Callers should be able to omit the layer and get the base (layer 0) tile, which cuts down on noisy repeated arguments.

Right now GetTileAtCell(int tileX, int tileY, int layer) and GetTileAtPixel(Vector2 pixelLocation, int layer) both require a layer argument. GetTileAtCell returns null when the cell falls outside MapWidth or MapHeight. The Vector2 overload casts to ints and forwards to another GetTileAtPixel overload along with the layer. Callers probably pass 0 almost everywhere. The simplest fix is to give layer a default value of 0. I prefer that over adding a separate layerless overload for each method, because extra overloads next to the existing int-based GetTileAtPixel could make calls ambiguous and would duplicate the forwarding.

The Vector2 version still forwards its layer explicitly, so it keeps working. I still need to check whether the int-coordinate GetTileAtPixel should also get a default, so the whole family behaves the same way. Call sites that pass 0 can then be simplified. A test should pin down that calling without a layer returns the same tile as calling with layer 0, and that off-grid cells still return null.